Background error/warning highlighting misbehaves in two ways. When both the error and the warning regex settings are empty, the scan should mark nothing, but today it still runs a pattern that matches at every position. Worse, when a new highlight run starts while an older one is still scanning, the older scan does not notice it was superseded. It keeps going and can hand back results and move the "already scanned" offset. The same happens when a scan is cancelled just after its last match. Stale or half results should never be applied, and a cancelled range should be scanned again.

BuildRegex only adds the error and warn groups when their settings are non-empty. With both empty, regExStr stays empty, and an empty pattern matches at every position. HighlightErrorAndWarn then walks zero-length matches across the whole text for nothing. I want "nothing configured" to mean "nothing marked". The simplest way is to fall back to a pattern that can never match, such as "(?!)". Returning a null regex or skipping the scan would push null checks into StartHighlightAsync and the scan itself. With the fallback, the scan still completes normally and records _lastPosHighlighting as fully scanned. I also drop the old comment about the empty pattern, since it no longer holds.

The cancellation bug comes from where the scan looks. Inside the match loop it reads _LineHighlightCancelSource.Token, which is the field, not the token of the source that started this run. A later StartHighlightAsync cancels the old source, probably replaces the field with a fresh one, and the old scan then reads an uncancelled token and carries on. The fix is to capture the token once in StartHighlightAsync, pass it into HighlightErrorAndWarn and into Task.Run, and check that captured token in the loop. I keep the null check on the field, so a Reset that clears the source still stops the scan.

There is a second gap. The loop checks for cancellation only when it reaches another match. A scan cancelled after its last match runs to the end, sets _lastPosHighlighting to text.Length, and returns a full list. After the loop I check the token again. If it is cancelled, I clear the list and leave the offset untouched, so the same range gets scanned on the next run, as the existing comment already promises.

A test should cover three things. First, with both settings empty the scan returns no matches but does advance the offset. Second, a scan started before a second StartHighlightAsync call returns an empty list and does not move _lastPosHighlighting. Third, a scan cancelled after its final match behaves the same way. Callers that apply the returned list need to treat an empty list as "nothing to apply", which probably already holds, but it still needs a look.